This search form doesn't build against the current configuration API. It refers to the multi-location setting through a doubled type name, and it calls the location and level combo-box binding helpers with parameter names those helpers no longer take. The form needs to compile again and keep its behaviour. Location and level should each still offer an "(All)" entry, and location should still default according to the user.

Today Configuration_PropertyChanged compares e.PropertyName against nameof(StarsConfiguration.StarsConfiguration.MultiLocation). That path no longer resolves to the configuration type, so I should name the property as nameof(StarsConfiguration.MultiLocation). It still produces the string "MultiLocation". When Globals.Configuration.MultiLocation is true, the handler keeps calling RestoreLocationColumn as before. The combo setup still passes the old names: useChooseExtraItem, chooseExtraItemText and showLocations for location, and allowNull, nullDisplayValue and useChooseExtraItem for level.

The binders now take addNull and nullString. The location binder also has setBasedOnUser, which seems to be what preselects the user's own location. I'll map the level call to addNull plus nullString "(All)". Nothing in the new signature matches useChooseExtraItem, so I'll drop it for level. I also still need to check that the helpers' defaults don't change the ordering or selection of the "(All)" entry. The conditional formatting, which greys out inactive levels, stays as it is. A test, or at least a manual check, should confirm three things: both combos list "(All)", the location combo starts on the user's location, and toggling MultiLocation still shows or hides the location column.